The person-entry form tests wipe shared reference tables before each run and refill them with a few hand-made rows. These include the hospital area view, nation, resident type, resident district and province, fee payer, payment method, bank and fee-reason dictionaries. That destroys the reference data shipped in the test database for every other test. It also makes these tests pass against codes that do not match real data. The tests should leave the dictionaries alone and pick codes that exist in the shipped reference data. They should still prove that a new or changed person saves correctly.

Right now the setup for these person form tests does more than clear the business tables M_PERSON, M_PSNAPPOINTEDHOSPITAL, M_PSNCHGRECORD, M_PSNCHGDETAIL, M_CORPORATION and M_DEPARTMENT. It also deletes VIEW_AREA, D_NATION, D_RESIDENTTYPE, D_RESIDENTDISTRICT, D_RESIDENTPROVINCE, D_FEEMAN, D_YLYX_JFFS, D_PAYMODE and D_PSNFEEREASON, and then inserts one or two rows into each. The combos on InputPersonInfoForm then bind to that tiny set. FillNewPerson chooses "12" for cboResidentDistrict and "01" for cboIncreaseReason, and the seeded M_PERSON row for the modify test stores RESIDENTDISTRICT '12'.

That has two costs. First, the test database is shared and test parallelization is disabled across the suite. Any test that runs after this one sees dictionaries reduced to the handful of rows inserted here, so its behaviour depends on ordering. Second, the codes that appear only in this test's seed rows prove nothing about the data the forms actually ship with. A district code of "12" or an increase reason of "01" may not match real entries, so the tests can pass while the form would behave differently against the real dictionaries. The other form test classes follow the same pattern. The corporation form tests wipe D_FEEAREA, D_BELONG, P_BANKNO and similar tables, the exchange tests wipe VIEW_AREA, and the exempt-person tests wipe D_BUREAUS. So I want the same fix everywhere.

My fix is to stop touching dictionary tables at all. The setup keeps clearing and reseeding only the business tables plus the one corporation and department (CORPSN 7, department 7) the person belongs to. For the combos I'll select codes from the shipped reference data: resident district "2230" and increase reason "12", replacing "12" and "01". The seeded modify-test person also gets RESIDENTDISTRICT '2230' so the form loads it consistently. The other selections stay as they are: nation "01", hospital "01001", bank "01", fee man "1", fee method "2", resident "12214". I need to confirm each of those exists in the shipped tables with an active status, or the SelectedValue assignment quietly leaves the combo empty and validation fails.

I considered keeping the inserts but making them non-destructive, for example inserting only rows that are missing. That would still leave test-owned rows behind in shared tables, and it keeps the mismatch between test codes and real codes. Relying on shipped data is simpler and matches what the sibling test classes are moving to. The exempt-person tests, for instance, switch to the shipped bureau "10".

There are edge cases to check. Any assertion in this file that reads back the saved M_PERSON row or the change-detail rows and expects "12" for the district or "01" for the reason has to follow the new codes. Change records that store display names rather than codes will now carry whatever name the shipped dictionary has, not the old seeded 通州区 or 新参统 text, so I'll need to look at those assertions. If the modify test chooses another fee reason, that code must also exist in the shipped D_PSNFEEREASON. Descriptive comments that name a hospital or district also need rewording so they don't claim names the shipped data may not use.

The tests should still confirm that a newly entered person saves with the selected district and increase reason and the designated hospital 01001. They should also confirm that modifying the seeded person records its change. Ideally, running the class leaves every dictionary table exactly as shipped.